Mission assignment start and end times reach the WFM service as ISO strings, and the time zone marker on them is inconsistent. Depending on how the parse comes out, the marker varies, while the exception dates are sent as UTC. Start and end times should always be sent as UTC so the service reads every date the same way.

Today, when StartTime or EndTime on newMissionAssignment parses, I format the parsed DateTime with "O". The output depends on the DateTimeKind that DateTime.TryParse gives back. An input with no zone gives Unspecified and no suffix. An input with an offset is converted to Local, and the local offset is written out. So the same kind of value can go out with different zone markers, while the exception dates are already sent as UTC. The fix is to force the kind to UTC with DateTime.SpecifyKind right after parsing and before formatting. I use SpecifyKind rather than ToUniversalTime because the clock value should stay the same and only get labelled as UTC. Converting would shift Unspecified values by the server's offset.

An input that already carries an offset is still shifted to local time by the parse, and then relabelled as UTC. That case needs checking against what callers actually send. Unparsable text still leaves the field null. The reminder handling that follows builds on realStartTime and realEndTime, so it needs a look too. The list-assignment proxy needs the same change. A test should check that the output strings end in "Z" for inputs that have no zone.